The device configuration screen has buttons for saving the fieldbus entry table to an XML file and loading it back, but no test covers that round trip. A regression could quietly break a saved configuration or a reload without anyone noticing. I want a UI test that opens the screen, changes a fieldbus signal code, saves to a file, discards the change, loads the file, and checks that the value returns both in the pending device changes and in the grid shown to the user. The existing virtual channel screen setup should also include fieldbus entries.

The existing virtual channel screen tests build a watchlist through `Utils.initDeviceWatchlist`, add temperature, volumetric flow and pulse input channels, and then fill `monitor.Watchlist`. Nothing in that setup gives the screen a `FIELDBUS_ENTRIES_A` value, so the fieldbus grid and its save and load buttons have no data behind them. The first thing I need is a `HazelnutFieldBusEntries` in that watchlist. I construct it with `60000`. Adding it to the shared setup affects the other tests that use `virtualChannelScreen`, but they don't look at fieldbus data, so it should only mean one more populated grid on the screen.

The hard part is that both buttons open a modal file dialog, and `PerformClick` blocks until that dialog closes. To get past it I'll start a WinForms `Timer` before the click. Because the modal dialog keeps pumping messages, the timer's tick still runs. On each tick it looks through `Application.OpenForms` for a form whose type name is `DialogForm`, which is probably how the screen's file dialog shows up as a managed form. If it isn't there yet, the tick just returns. Once it finds it, it stops the timer, puts the file path in the combo box, and clicks the Save or Open button. I'm matching the combo box by text that ends in `.xml` or is empty, and the button by its caption. That is brittle to localisation and layout, but it matches how other tests here find controls. I'd rather put this in one helper, `clickWithFile`, than write the timer logic twice.

The button may sit on a tab page that isn't selected, and a hidden button might not react the way a user's click does. So before clicking, the helper selects the page. It assumes the `XtraTabPage` is four parents above the button. That ties the helper to the current layout nesting, and I should check it against the designer for both fieldbus buttons before I rely on it.

In the test I clone the current modified entries, set the first entry's `SignalCode` to `40040003`, and propose the change. Then I save through the button tagged `SAVE_FIELDBUS_CONFIGURATION` and call `cancelPendingChanges`. I assert that the signal code is back to `00000000`. That proves the later load really restores the value and isn't just reading leftover state. After that I load through `LOAD_FIELDBUS_CONFIGURATION` with the same path.

The test should check two things. First, the agent's `getSingleModifiedFieldBusEntries` returns `40040003`. Second, the grid tagged `FIELDBUS_ENTRIES_A` shows it: its `DataTable` row where `FBE_IDX=0` has `FBE_SIGNAL` equal to `40040003`. Checking only the agent would miss a load that updates the model but never refreshes the grid.

The file goes into the temp directory under a name shaped like `SN_test.E3DM_CustomBusConfiguration.xml`, which probably mirrors the naming the screen suggests. I delete it at the end and close the screen as the other tests do. If an assertion fails before that point, the file is left behind. That is acceptable for a temp file, and the next run simply overwrites it.